The projected ContactCardDelayedDataLoader class is incomplete. Its pointer accessor and its equality rely on a wrapped object reference that the class never declares. There is also no way to build an instance around a native object, so marshaling cannot hand one back. Equality exists but inequality does not. The class should wrap a native loader correctly, expose its default interface and IDisposable, and compare with both == and !=. It should match its sibling Contacts classes.

Right now ThisPtr prefers `_inner` and falls back to `NativeObject` when `_inner` is null. Nothing in the class declares `_inner`. There is also no constructor that takes an `IObjectReference`, which is the entry point that both the public constructors and marshaling need. The summary describes equality by native pointer, with null treated as IntPtr.Zero, but there is no matching `!=`. The sibling classes ContactCardOptions, ContactListSyncManager, ContactAnnotationStore and ContactChangeTracker get the same wrapping members, so I want this class shaped the same way.

I'll add an internal constructor that narrows the incoming reference with `As` to the IID of IContactCardDelayedDataLoader and stores the result in `_inner`. It sets up the default interface as a `Lazy`, and the other interface views as a dictionary of lazies keyed by Type. Here the only extra view is IDisposable. I could build the views eagerly, but the siblings defer them until first use. Deferring also avoids QueryInterface work for views that are never touched. The factory methods CreateIContactCardDelayedDataLoader and CreateIDisposable still need a look to confirm they exist with those names.

I define `!=` as the negation of `==`, so the two can never disagree. That includes the null cases, where null == null holds. The class is documented as sealed, so IsOverridableInterface just returns false. Tests should check:
- An instance built from an object reference reports the right pointer.
- Two wrappers over one native object are equal and not unequal.
- Null against null, and null against a live wrapper, give consistent answers for both operators.
- Asking for IDisposable resolves that view lazily.